The social tests repeat by hand the whole tap sequence from the title screen through team, map and unit selection. They keep their own copy of the unit-select path prefix and use short, ad hoc frame waits. Several other test classes carry near-identical copies of the same sequence. Any UI tweak means fixing every copy. Player 2's race is picked by stepping an arrow rather than choosing bacteria by name. The wanted outcome is that the social match setup uses the common, shared setup steps, with the opponent explicitly bacteria, and behaves as before.

Today `_StartMatch` boots, taps start and the mode button, and taps player 2's `RightArrow`. It confirms player 1, and player 2 too when the mode is `PassPlayButton`, then picks the throat. It then loops per player until the turn status becomes `PLAYER_1_TURN`. On each pass it buys `basicUnits` basic units, confirms, closes the drawing tip, picks `Unit1`, taps tiles `A0` upward on that player's board, and confirms. The waits are 5 or 10 frames for most taps. That is tighter than what the other tests use for the same buttons, and the whole block duplicates what the base class now offers.

I'm switching to `ToUnitSelection(modeButton, p2RaceButton: "BacteriaButton")` and `BuyAndPlaceBasic`, followed by a tap on `SELECT_CONFIRM`. The private `SELECT` constant goes, since `GameTest` now exposes it as protected. I'm naming the bacteria button directly instead of keeping the arrow. The summary says white blood cells fight bacteria, and naming the race states that intent rather than relying on where the arrow lands. That the arrow landed on bacteria is probably true, but I should confirm that the selected race really is bacteria afterwards. The helper taps use 30- to 120-frame waits, mostly 60, so the setup gets slower but should be less timing-sensitive.

I build the tile paths with `Enumerable.Range(...).Select(...).ToArray()`. `ToArray` evaluates them at once, so capturing the loop variable `player` is fine. The file still needs a `System.Linq` import, which I should check for. The existing social tests should still reach `PLAYER_1_TURN` with the expected basic units on `A0` onward, in both single-player and pass-and-play.